In the holidays list, the column that counts how many incomes use each holiday should come from the same kind of explicit per-holiday count that the bills column already uses. Today it relies on the incomes collection's default member, which is unclear.

When F_Holidays fills each row, it adds the holiday name, then the HappensOn text from the pattern interpreter, then two counts. The bills count calls loBills.CountOfHoliday with the holiday key. The incomes count instead indexes loIncomes directly with loHoliday.Key. That call depends on the default member of the incomes collection, and only a comment explains that it returns a count. A reader could easily take it for an item lookup by key. I want both columns to read the same way, so the incomes count should call loIncomes.CountOfHoliday(loHoliday.Key), and the comment should say so.

The incomes collection needs a CountOfHoliday that takes a key and returns the number of incomes using it, matching the bills version. I still need to confirm that it exists or add it. I also need to check for any other callers that rely on the old default member. Holidays elsewhere are also moving to HolidayDates, which is a separate rename.

A test should confirm that a holiday used by two incomes shows 2 in the incomes column. It should also cover an unused holiday, whatever HolidayCount displays for zero, which I should check. The bills column should stay unchanged.